The difficulty and chapter checks in the task UI hard-code the chapter and level digit widths as the literals 10000 and 100. The same arithmetic elsewhere uses the shared constants instead. If the ID layout ever changes, the UI's unlock and "skip chapter" checks will quietly disagree with TaskManager's. The chapter and level parts of a task ID should be derived from one shared definition everywhere, with behaviour unchanged for current IDs. Dead locals and needless aliases should be cleaned up as well.

In UITaskAmla, the progress method computes curLevelIdIndex as TaskProgressInfo[1] % 10000. IsOpen already divides by TaskManager.TASKCHAPT_DIGIT to get the chapter. However, its skip-chapter test compares against TaskProgressInfo[1] + 10000. So one function mixes the constant with a literal. TaskManager.IsJingYingOpen has the same mix, and the comments say the two must stay in step. The level part is hard-coded too, as / 100 in TaskManager and in TaskLevelMonsterInfo.GetTeamIdx. I'll replace every 10000 with TASKCHAPT_DIGIT and every chapter-local / 100 with a TASKLEVEL_DIGIT constant on TaskManager. That keeps the three sites driven by the same definitions. I'll leave `charpter % 100` in IsOpen alone, because it extracts the chapter index, not a digit width. This is only a pure refactor if TASKCHAPT_DIGIT really equals 10000. The comment's example, 2030105 giving 105, suggests it does, but I still need to check the constant's value.

While here, I'll drop the iDReal alias in both IsOpen copies, since it only mirrors iDTask. I'll also drop the TaskInfoTmp local. It is assigned from GetMonsterInfo and then never read, though I should confirm that GetMonsterInfo has no side effects first. Tests should pin down three things. First, 2030105 still yields index 105 and team index 1. Second, an ID exactly one chapter past TaskProgressInfo[1] is rejected. Third, IsOpen and IsJingYingOpen return the same result for a spread of IDs.